The stock transfer implementation no longer builds against the current TelmeLorSet definitions. Several enumeration members it relies on now go by different names: the document types for transfer requests and sales orders, the incoming transfer type, and the closed transaction status. The logger's Log call also no longer accepts the named arguments used here. The code needs to compile again and behave exactly as before. Transfers must still be typed correctly, linked to their base requests or orders, and marked finished once posted. Otherwise mobile stock transfers cannot be built or shipped.

The transfer code refers to TelmeLorSet enumerations by names that are no longer there. On the header it sets the transfer type to VVInventoryTransferTypeEnum.Replenishment or IncomingToAvailable, depending on isReplenishment. Line and header base types are checked against VVDocumentTypeEnum.InventoryTransferReq and SalesOrder. That check decides whether request lines are loaded, whether BaseEntry, BaseLine and BaseType are set on the SBO line, or whether a comment reference is written, and how the user fields are filled. After creation, OnStockTransferCreated sets the head and its children to VVTransactionStatusEnum.ClosedOrPosted. The helper logging method calls Logger.Log with named arguments such as docEntry: and optionalId:.

The cause is a renaming in the shared set. The document types now follow object-style names: StockTransferRequest, Orders, DeliveryNotes, PurchaseOrders, PurchaseInvoices. The transfer type is now Incoming, and the closed status is now Processed. The related delivery, order and purchase files need the same mapping, and so do VVItemTreeTypeEnum, where Parent becomes Sales, and MobileTransactionHeads_QueryForHeadCodes, which now takes extra flags. In this file I replace each old member with its new equivalent and leave the control flow alone. The sales order branch still creates a comment instead of a base link, and the request branch still maps to InvBaseDocTypeEnum.InventoryTransferRequest. SetDocumentToHeads already uses StockTransfer, so it stays as it is.

I could add aliases for the old names in the set, or compare raw integers. Aliases would keep two names alive for the same meaning, and bare numbers would hide intent. Several comparisons here already cast to int, so correctness depends on the renamed members keeping the same numeric values as the old ones. I still need to confirm that in the set, above all for Orders versus SalesOrder and StockTransferRequest versus InventoryTransferReq. These values are stored in transaction rows and compared with SBO base types. If a value shifted, old rows would quietly stop matching. The same applies to the string that VVInventoryTransferType.ToString produces for Incoming. It is written to the transfer header and has to read the same as before.

For Log, the named parameters apparently no longer line up with the current signature. I will pass every argument by position, with null in the slots this helper does not use: one after message, one between quantity and optionalId, and two at the end. That puts docEntry, docNum, lineNum, itemCode, quantity and optionalId in the slots I think they belong to. The parameter order still needs checking against the actual signature, because a positional mistake can still compile when neighbouring parameters share a type. The two nullable integers docEntry and docNum are the most likely to be swapped without any error.

For edge cases, the comments state two assumptions: all lines come from the same transfer request, and the request lines are loaded only from the first line's base entry. Neither changes, so an empty Lines collection is exactly as risky as before. Draft mode still reads from drafts instead of from requests or orders. I also need to check that Processed means the same terminal state that ClosedOrPosted meant, so that heads do not appear as open again.

Tests should check several things. A non-replenishment transfer is written with the Incoming type, and a replenishment still gets Replenishment. A line based on a request gets its BaseEntry, BaseLine and InventoryTransferRequest base type. A line based on a sales order gets only the comment reference. After creation, the head and its lines carry the Processed status and the stock transfer document entry. A log entry written through the helper records docEntry, docNum, lineNum, itemCode, quantity and optionalId in the right fields.